When "Optimize decoder" and "Optimize brightness" are switched on, the reader learns the code and sets its exposure on every read. The program never finds out. Its copy of the decoder and camera values stays stale, and the status bar and the learn-code and optimize-brightness button tooltips do not show what the reader now uses. After each read, the program should show the code the reader learned (symbology and character count) and the exposure it chose, as if those values had come from the reader. The operator should never be looking at out-of-date settings.

Today the event dispatch in the connection code handles /info, /message, /error, /reboot, /validation and /result. When the reader changes a value on its own during a read, nothing in that stream carries it. The program's parameters are only refreshed when it asks for them. So with the "/Decoder/Optimize decoder" and "/Camera/Optimize brightness" switches on, the learned code and the new exposure stay on the reader. The training panel in the status bar and the buttonXPLearnCode and buttonXPOptBrightness tooltips keep showing the old state.

My fix is a new event, EVT /values. Its body is lines of setupId, path and value separated by tabs, and the reader sends it before the EVT /result of the read that caused the change. The dispatcher passes the text to SetDeviceValues on the UI thread, the same path values from the reader already take, so the display updates the way it already does for reader values. The alternative the code suggests is to issue a GET after every result. That costs a round trip per read and could race the next trigger. Pushing the changes ahead of the result means the values are in place by the time the result arrives. I document the event alongside the others in the protocol comment.

There are edge cases. One event can carry several lines, for example a learned code and an exposure from the same read. The setup id matters when several setups exist. The reader side, probably the simulator the tests drive, also has to learn the symbology and length from the decoded code. It has to choose an exposure from image brightness, so a darker image gets a longer one. The status bar and tooltip updates need a look to make sure they react to values set this way.

The test extends the existing ResultsJobTests case after both switches are turned on. It saves the bright Code 128 image the reader already produced after F11. It builds a dark image with ZXing: a 200×200 QR code of "LEARN-QR" covered by a mostly opaque black fill. It uploads the dark image and then the bright one. Each time it waits until statusBarPanelTrain and the learn-code tooltip read "QR Code (8 characters)" and then "Code 128 (14 characters)". It checks that the brightness tooltip ends with ": " followed by the ValueDescription of "/Camera/Exposure [s]". It then parses both exposures invariantly and asserts the dark one is longer. The temp files are deleted at the end.